The trade-mission integration test stops once the ship's supply label and interest level show their starting values. It never exercises what happens when a crew falls too far behind the rival ranking. Nothing checks that a crew sitting on the board's line is gassed rather than knocked out. Nothing checks that the crew can take its ship back, or that the company's command then sends its "fallen too far behind" warning, which the crew can only acknowledge. This end-to-end path should be covered so that regressions in the penalty flow get caught.

Today the test runs the mission up to the initial display state and then asserts that no errors were logged. The penalty rule is never reached. As the comment I intend to write puts it, the board knocks out ships ranked at or past a line that starts at 17 at chaos 0 and moves one rank per half of chaos. A crew exactly on the line is gassed instead: the company seizes the ship, turns off aux system 2 (the air scrubber), opens the vents, and acid builds up in the air. That whole sequence runs on live game state, so only an in-game run can confirm it.

To get the crew onto the line, I set PLServer.Instance.ChaosLevel to (17 - ahead) / 2f, using the rank already computed earlier in the test. This is better than faking a ranking, because it drives the real trigger. Before the change I assert that every vent is at state 0, so the later state-1 check means something. I step until ToxicGasAttackActive is set and give it about 120 frames to settle. Then I check that PlayerShip is null, the scrubber is off, all vents are open, and AcidicAtmoBoostAlpha is above zero.

Taking the ship back is the tricky part. The captain has to stand among the screens of classes 0 to 2 until at least half of the non-cloned screens have a PlayerControlAlpha of 0.9 or more. I anchor the pawn at the screen whose local x is 2 and move it every step, because the pawn may drift. The step gets a generous budget of 60 * 40 frames. After that the pawn moves to the PLCaptainScreen, clicks ClaimShipBtn, and I check that the ship is once again the PlayerShip.

The hail shows up after the claim. The selection restarts the dialogue, so the choices can be briefly stale. I wait until the target is a PLHailTarget_BasicLongRangeActor and a choice button is active, then wait 60 more frames. At that point I pin the title "FB Command (LONG RANGE)", the text starting with "Command to your crew: you have fallen too far behind", and a single choice, "Understood.". Clicking that choice should clear CurrentHailTargetSelection. The existing Assert.Empty(run.Errors) at the end still covers the whole flow.